Extra process or position filters containing OR currently break the disposition query. The filter text gets spliced in after AND without grouping, so SQL operator precedence lets an OR bypass the Deleted, IsCancelled, IsArchived and revision checks. Each supplied filter should restrict results as one unit.

The query builder appends AdditionalProcessFilter and AdditionalPositionFilter by prefixing " AND " and dropping the raw text into the WHERE clause next to fixed conditions such as p.Deleted = 0, p.IsCancelled = 0, pos.IgnoreForDispo = 0 and pos.IsLastRevision = 1. AND binds tighter than OR. So a filter like "a = 1 OR b = 2" turns the whole clause into "(everything before AND a = 1) OR (b = 2 AND everything after)". Rows matching the second part can then bypass checks on the other side, for example deleted or archived processes.

I wrap each filter in parentheses inside the same ternary, so it is evaluated as a single predicate. When a filter is null, the null branch still emits nothing. I prefer this over asking callers to add their own parentheses, because the builder owns how the clause is composed. Callers who already add parentheses just get a harmless extra pair. A test should pass an OR-containing filter and assert that deleted, cancelled or non-last-revision rows are still excluded. It should also check that null filters leave the SQL without any stray parentheses.